The code that fills the order list view (`lvDados`) with `Pedido` rows is hard to read and maintain. It routes simple values through generic temporaries like `num`, `num1`, `num2`, `str1` to `str3`, `subItems1` and `subItems2`, and spells out nullable checks by hand. Anyone changing the columns has to untangle it first. I want this block rewritten so each column is plain to read, with exactly the same output: same row shading, same date and currency formats, same "Sim"/"Nao" values and empty cells.

Right now the loop over `listaDados` builds a `ListViewItem` per `Pedido`. It alternates `WhiteSmoke` and `White` using a counter called `num`, then adds the sub-items in a fixed order: client, `d_data_po`, `d_data_pv` (or an empty string), the discounted total as "R$ " plus `N2`, the two status descriptions, the late-payment flag, a commission flag, and the cancellation reason. The values are right, but the optional date and the commission flag go through several throwaway locals. The commission check reassigns `porcentatemComissao1`, compares `GetValueOrDefault()` against a `0.0M` local, and stores the result as an int 1/0 in `num1` before turning it into text. None of this adds meaning, and the names are unclear.

I'll rename the counter to `linha`, since it counts rows, and write each column as a single direct `SubItems.Add`. For `d_data_pv` I keep the explicit `HasValue` branch, formatting `.Value` as "dd/MM/yyyy" or adding "". That matches today's two branches exactly, and it keeps the column count per row fixed, which the column alignment depends on. The total becomes one expression on `n_total_com_desconto`.

For the commission flag I'll use the lifted comparison `n_porcentatem_comissao > 0` directly in the conditional. For a nullable decimal this is false when the value is null, and otherwise true only when it is strictly greater than zero. That is the same as the current `GetValueOrDefault() > 0 & HasValue` logic. So null, zero and negative values all still show "Nao", and only positive percentages show "Sim". I prefer this over `GetValueOrDefault() > 0`. Both give the same result, but the lifted form says the intent without extra calls.

Nothing outside this loop needs to change. Property names, column order, format strings and the cancellation-reason branch stay as they are. A test or manual check should confirm the list looks the same in these cases: a `Pedido` with and without `d_data_pv`, and with `n_porcentatem_comissao` null, zero and positive (only positive gives "Sim"). It should also confirm that alternate rows are still shaded starting with `WhiteSmoke` on the first row and that the total still shows the "R$ " prefix with two decimals.